Several test classes each carry their own private helper for finding the floor tile at a map square, and some also repeat the steps for picking a level from the menu and paging through its story. The copies drift apart. In SpellItemFeatTests, the tile lookup compares raw world positions exactly, so it only works while the board sits at the origin at unit scale. The tests should share one tile lookup and one level-choosing routine, and both should behave correctly however the game world is placed, rotated or scaled.

In this test class, a private static Tile(x, z) searches Play.gc.currentMap.allFloorTiles for the first tile whose transform.position.x and .z equal x and z exactly. That matches only when the game world is unmoved, unrotated and at scale 1. It also uses First, so a miss throws rather than returning null. ScreensTests already has a better version that maps the square through gc.gameWorld.position, rotation and worldScale and accepts positions within a tolerance. TurnTests has a third variant that uses a fixed 0.1 distance and ignores the world transform.

I will move the transform-aware lookup into the shared Play helper as Play.Tile(x, z), and move the menu-and-narrative steps into Play.ChooseLevel(level), which StartLevel then calls. In this file that means deleting the local Tile and calling Play.Tile at the casting-highlight checks, the Elf's move-tile check and the secret-door check. I am not making the local helper transform-aware in place, because that would leave three diverging copies. The other classes switch over the same way, and their private PlayLevel0 and ChooseLevel helpers go.

There is one behaviour change to watch. The shared lookup uses Find, so a miss now returns null instead of throwing. Dereferencing a null tile at the highlight checks throws, and Assert.Contains will still fail clearly on a null, so nothing should slip through silently. At origin and unit scale the new math reduces to a match within 0.1 of the tile the old exact check found, so these spell tests should keep passing unchanged. The scaled and rotated play in ScreensTests is what shows the shared lookup copes with a moved world.